Discriminator values for the Class discriminator type come from the hash of the entity's class name, and that hash can differ between process runs. Rows written in one run may then not map to the same subclass in the next. Each entity needs a discriminator value that stays the same in every run.

In getDiscriminatorValue, an explicit DiscriminatorValue attribute wins. For DiscriminatorType.Class the code returns entity.Name.GetHashCode(). String hash codes are not guaranteed to be the same across processes, and on runtimes with randomized string hashing they change every run. That makes the value useless as something stored in a table. The Char branch already builds its byte from a Random seeded from the entity's GUID, so the type's GUID is an identifier the method already relies on. I'll make the Class branch return entity.GUID.GetHashCode(), since a Guid's hash probably comes from its fixed bytes and not from a per-process seed. I'll also rewrite the doc comment so it says the Class value is the same in every run and that Char is seeded from that same hash. Writing a custom string hash would also work, but reusing the GUID keeps the two branches consistent.

Some edge cases still need thought. Two types could collide on a 32-bit hash. The GUID probably changes if the type is renamed or given a GuidAttribute. Existing rows that hold the old name-hash values will no longer match. The test for Car should compare against a fixed literal, not against a GetHashCode call, so it pins the value across runs.